The item interactor files carry a pile of using directives that nothing in them references: avatar effects, catalog, quests, bot AI, cache, chat styles, websocket outgoing packets. That clutter hides real dependencies and produces unused-import warnings. I want these files trimmed so they import only what they use, with no behaviour change.

This interactor file sits in Plus.HabboHotel.Items.Interactor and opens with a long using block. Several namespaces in it look like leftovers copied from another file: Inventory.AvatarEffects, Catalog, Quests, Rooms.AI, HabboHotel.Cache, Rooms.Chat.Styles and the WebSocket outgoing packets. As far as I can tell, nothing in the class body uses a type from these. Sibling interactors have the same header, and several roleplay command and socket event files carry their own unused directives, so I'm cleaning all of them instead of fixing just this one.

I keep the furni, purse, room engine, room notification, GameClients, Toner, Rooms and Roleplay namespaces. Those are probably still referenced. The risk is an extension method or type name that only resolves through one of the removed namespaces. A namespace can look unused at a glance and still be needed that way, so the check is a clean build with no new unresolved-symbol errors. There is no runtime behaviour to test, because using directives don't change the compiled logic.